The CPU targeting logic compares a player's difficulty against a bare 0 to mean "easy". This hides intent and breaks silently if the difficulty values are ever reordered. These checks should read clearly as "easy difficulty" while behaving exactly as they do now.

In the Railroad and Battle branches of the target selection switch on Game1.gameType.type, the code decides whether a player gets the simple random-targeting behaviour. It does this by checking player.Difficulty == 0. Railroad checks that alongside PlayerType.CPU, while Battle checks it alone after the PlayerType.Player test. The 0 is a magic number. It only means easy if Difficulty is an enum whose first member is easy, which is probably the case but isn't obvious here. I'll compare against the named GameDifficulty.Easy member instead of keeping the literal or adding a local constant, because the enum already expresses the intent.

This has to be behaviour-neutral. I still need to confirm that GameDifficulty.Easy has the underlying value 0 and that Difficulty is typed as GameDifficulty. Other places that compare difficulty to integers, such as menus, AI tuning and save data, probably need the same treatment, and I should look for them. A test should check that easy CPUs and human players still take the random-target path in both modes.